When the home menu scene is built again after returning from the game board, it creates a fresh FullScreenManager. The kept one from earlier already exists, so the new one destroys itself, and the options page's full-screen buttons and toggle end up wired to a dead object. Separately, the sound manager never learns about the UI's button sounds. The menu should work the same after coming back from a level.

Right now the scene setup always makes a new "FullScreenManager" object, tags it, and adds the component. The FullScreenManager keeps itself across levels, and a duplicate destroys itself in Awake. So on the second build (back from the board) the fresh one dies. The FullScreenOn/Off buttons and fsm.ToggleButton then point at an object that is gone, while the surviving manager has no toggle. I'll look up the existing object by its tag first and create one only if none is found. Then I'll take fsm from whichever object I have, via GetComponent, so both the first boot and the return reuse the same path. The buttons are built against fullScreen after this, so they follow automatically.

Also, sound.UIButtonSoundList is never filled. I'll set it at the end of the build from ui.GetComponentsInChildren<UIButtonSound>(true). Passing true includes the inactive pages, which is how the inspector would list them. It has to run after every page's buttons exist. Tests should boot, go to a level and come back, then check that the full-screen buttons still toggle Screen.fullScreen and that the toggle shows. They should also check that the button-sound list covers buttons on hidden pages.